The ModemWiFi configurator has `#region` blocks labelled only "blah", which tells a reader nothing when regions are collapsed in the editor. Each region should carry a name that says what it holds, so the file is easier to navigate and maintain.

Two regions in this configurator are both called "blah". The first wraps the constant template names, such as `templateName_Gen` ("WB-GEN-V1") and `templateName_Modem` ("WB-MODEM-V1"). The constants for custom field names, like `customField_DeviceName` and `customField_ProductCode`, probably sit in the same block. The second sits inside a method after the cursor is set to `Cursors.WaitCursor`. It builds the `customFields` list from `Statix.device` values such as `devName` and `productCode`. When collapsed, both look the same and give no hint of what they hide.

I'll rename them to "Template and custom field names" and "Custom fields". Regions are ignored by the compiler, so this changes nothing about behaviour and needs no test beyond a clean build. I'll leave each region's contents and its matching `#endregion` alone. If other "blah" regions remain elsewhere in the file, they should get descriptive names in the same way.